The browser control's code carries clutter that makes it harder to read: explicit casts to CfrV8Value where SetReturnValue is handed a string or token value, temporaries that are assigned and immediately returned or passed on, and stray parentheses around a variable. I want these spots tidied so the handlers read plainly, with no change in behaviour. The values returned to JavaScript, the URL opened in the IE browser, and the layout calls must stay exactly as they are now.

Several V8 handlers, namely the token handler, the version-title handler and CefBrowser_GetTime, wrap their result in an explicit CfrV8Value cast before calling e.SetReturnValue. The strings from App.GetVerTitle and App.Time.ToString are probably turned into V8 values by an implicit conversion from string on CfrV8Value. If so, the cast adds nothing and the compiler applies the same conversion without it. For the value from App.GetToken I still need to check its declared type. It is either already a CfrV8Value or converts implicitly. Removing the cast is fine as long as the build succeeds and no other SetReturnValue overload gets picked instead.

The other spots are purely local. In the SafeBeginInvoke callback, url is just Config.DSURL, so I pass Config.DSURL straight to App.OpenInIeBrowser. Sign stores Safe.Sign(msg) in s and returns it, so I return the call directly. In the layout callback, (t).Parent.PerformLayout() and (t).PerformLayout() have redundant parentheses, and dropping them changes nothing. I am not going to restructure the try/catch blocks or touch the logic around these spots. The goal is readability without risk.

Since the behaviour must not change, the checks I care about are these. The project must still compile. The JavaScript callers must still get the same string values for the token, the version title and the "yyyy-MM-dd HH:mm:ss" time. Sign must return whatever Safe.Sign returns. A quick check that GetTime's return value looks the same in the page would confirm the implicit conversion works as expected.